When a reservation covers a set of copies (an item and the items sharing its related id), the list of placed reserves records only the last copy in the set, and the caller also adds the requested barcode on top. The list should hold exactly one entry per copy actually reserved, so callers see the true set without gaps or duplicates.

In InsertReserve, the loop walks itemCopy through each row of the item set and writes a reservation per copy, setting StockitemBarcode from itemCopy.Barcode. After the loop, and after the borrower is saved and committed, it adds itemCopy.Barcode to reservesPlaced. By then itemCopy sits on its final row, so only the last copy is recorded, as the existing comment itself says. Separately, the caller adds the requested barcode to reservesPlaced again after a successful InsertReserve, which leaves a duplicate when that barcode is the last copy and an inaccurate entry otherwise.

I will collect each copy's barcode into a local list as it is reserved, then add that whole list to reservesPlaced at the point where the single barcode is added today. That point comes after Commit, so a failure that lands in the catch leaves reservesPlaced unchanged. I will also drop the caller's extra Add and update the comment. The caller's foreach over reservedItems probably could supply the barcodes too, but keeping the recording inside InsertReserve puts it next to the commit. A test should place a reserve on an item with several related copies and check that reservesPlaced holds each copy's barcode exactly once. A single-copy item should give one entry.